Several recompiled ARM9/ARM7 functions end by setting the CPSR Thumb bit from bit 0 of R14. By that point R14 often no longer holds the return address. The address that was actually used to return was popped from the stack, so the emulated Thumb state can end up wrong after the function returns. The CPSR Thumb bit should follow the address the function really returned through, so that callers resume in the correct instruction set.

In this function, `lr_return` is `ctx.R14` with bit 0 cleared, captured at entry. There are two epilogues. Each pops a value (`r14_12` or `r14_18`) from the stack, charges `JumpCycles` on it, and compares it against `lr_return`. On a mismatch the code does an indirect jump and `TailJump`. The final write at `L6` then builds the Thumb bit from `ctx.R14 & 1`. That is the wrong source. The popped value decides the instruction set on a real BX/POP-to-PC, and `ctx.R14` may have been changed by intervening calls. Even when the addresses match, it can differ from the popped value in bit 0.

My plan is to declare `lr_popped` next to `lr_return` and assign it in both pop sequences, just before `JumpCycles`, then use it at `L6`. I use one function-scoped variable rather than reading `r14_12` or `r14_18` directly, because `L6` can be reached from either path and neither local holds the popped value on both paths. C# definite assignment is a concern. If `L6` is reachable by a path that skips both pops, for example through a pending-resume label, the compiler will reject it, and the variable would need an initializer. I need to check that. Other files have the same flaw and need the same fix. A test should return through a popped address whose bit 0 differs from the R14 value at exit, and assert that CPSR bit 5 follows the popped value on both epilogues.